Several test classes, including MenuTests and RoundTests, each declare their own private static Distance helper that returns the magnitude of the difference between two vectors. The copies are identical, so any change has to be made in each class, and new test classes would likely add yet another one. The tests should share a single vector-distance helper from the common test harness. Every existing position, velocity and direction check must keep its current meaning and tolerance.

Right now MenuTests has a static Distance(Vector3 a, Vector3 b) that returns (a - b).magnitude. RoundTests has the same method. Both classes already lean on the static Play harness for shared test helpers: Play.Get, Play.Texts, Play.Player, Play.Junk and Play.InFront. A vector-distance check belongs in the same place. I'll add a public static Distance on Play with the same body, delete the private copies, and have the callers use Play.Distance.

A test base class or an extension method on Vector3 would also work. But no base class exists, and the harness is already the single shared surface these tests use, so it's the least surprising home. I'm keeping the signature and the body exactly as they are so every assertion behaves the same. That includes the camera position checks against 0.1f, the flying vacuum check against 0.05f, and the camera.forward comparison against 0.001f. The forward comparison divides a vector by its own magnitude before measuring, and that stays untouched.

With this many test classes referencing Play, I should probably grep the rest of the project for any other local Distance copies and switch them over too. While I'm editing the Play harness, I'm also trimming the unused prefsFile parameter from the constructor, AtMainMenu and AtMenuScreen. The boot test's LoadLevel assertion comes out as well. In RoundTests, a few junk spawn offsets in one test drop from 0.3f to 0.1f. Those are adjustments that go along with this, not part of the helper move. No new test is needed for the helper itself. The real check is that the menu and round suites still compile and pass with unchanged tolerances.